GameAttribute only takes raw integer keys, so every caller has to remember magic numbers for hit points, speed, attack range, attack rate and the SSR put-on and resistance stats. This is error-prone and hard to read. Callers should be able to refer to these stats by name, including setting a value through the attribute type enum.

Today GameAttribute keeps an attrs dictionary from int to EncryptBigInteger. Set(int, BigInteger) writes into it directly. Nothing in the class says which int means which stat, so callers probably pass literals like 1 or 13. I want named integer constants on the class: Hp is 1, Speed 11, AttackDestance 12, AttackPerSec 13, SSRPutOn 14, SuperSSRPutOn 15, SSRResistence 16, SuperSSRResistence 17. Existing int-based calls keep working unchanged. I'm keeping the existing spellings of "Destance" and "Resistence" for consistency with what callers probably already use.

I also want a Set overload that takes an AttributeType. It casts to int and forwards to the existing Set, so there is a single write path. That only works if AttributeType's underlying values match these constants, and I still need to check that enum. A test should set a value through the enum overload and read it back through the int key. It should also confirm the constants map to the intended slots.